Two faults in the map editor. Closing a running map and answering "don't save" closes it but leaves the run going, when it should stop. A module inside a group nested in another group is not found under the group shown on the canvas, so its links go undrawn, for example after pasting such a group.

The lookup that finds the GModule showing a given module checks a top-level module directly. For a group, it walks only the group's direct Modules. If the module sits in an inner group, the outer group's GModule is never matched. Callers, probably connection drawing after a paste or reconstruct, then get nothing back. I want to search the whole nesting. I copy the group's Modules into an ArrayList and run an index loop over it, appending the members of each inner group as I go. Compared with a recursive helper, this keeps the search inside the method. Working on a copy means the group's own collection is never changed. It assumes groups never contain themselves.

In the close handling, the cancel branch sets CancelClose. The default branch, which is probably the "no" answer, only breaks, so a running map keeps running after its view is gone. I add Stop(mapEditor.StopTimeoutMS) there. Tests should check two things. After "no", the map should reach MapIdle and only the save prompt should appear. A pasted outer group with an inner group should keep its links drawn.